The main menu built for the test scene offers only Continue, Play and Quit. The real game's main menu also has Settings, Achievements and Credits buttons, so the test scene does not match what players see. Tests that need settings have to bolt a settings button onto the menu by hand. Achievements and credits cannot be reached from the main menu in tests at all. The test main menu should carry the full set of buttons, in the game's order. Tests should then check that the achievements and credits entries open their screens and that closing achievements brings the main menu back.

Today the scene builder's BuildMainMenu adds a MainMenuContinueButton, a MainMenuPlayButton and a MainMenuQuitButton, each in its own single-item BaseButtonGroup row. The menu settings tests assert the row counts that follow from that: two rows with no save, when Continue is gone, and three with one. The OpenSettings helper makes up for the missing button. It creates a MainMenuSettingsButton fixture under the menu's transform, wires its menu field by hand, and clicks it. Nothing in the test scene reaches the achievement menu or the credits.

I'll build the menu in the real order: continue, play, settings, achievements, credits, quit. Each button keeps its own row. Settings, achievements and credits all need their menu reference set to the MainMenu. The credits object starts inactive so the menu doesn't come up with credits already showing. With six rows, the counts become five without a save and six with one. The difference is still one row, so the check that Continue drops out still holds. OpenSettings should then find the settings button already in the menu with GetComponentInChildren, not create a fixture. A second settings button would make it unclear which one gets clicked, so reusing the built one is cleaner.

A new test should pin down the navigation. Clicking the achievements button shows MenuService.Instance.achievementMenu.baseObject and hides the main menu's baseObject. Calling MenuService.Instance.CloseAchievements then reverses both, so the main menu really gets control back. Clicking credits turns on the button's credits object and hides the main menu. The screen may only change after a frame, so I'll advance with Boot.Run(1) after each click and after the close. I'm not checking how credits closes here. Its return path probably goes through other code that still needs a look.